Callers currently have no explicit way to force a class like ProviderSorting to run its static initialization ahead of first use. Its static fields, such as PRESENTATIONS_TEXT, are only filled lazily. Each affected class should offer a public, side-effect-free entry point that makes the runtime run its static initializer when it is invoked.

ProviderSorting declares several static fields marked static and final, PRESENTATIONS_TEXT among them. They are populated by the class's static initializer, which the runtime runs on first touch. Outside code has no clean hook for triggering that deliberately. It would have to read one of these fields, and PRESENTATIONS_TEXT is internal anyway. I add an empty public static method, vb, with the same shape used across the related classes such as INAQvSorting and ProviderSelectorCapability. Calling any static member of the class forces its type initializer to run first, so an empty body is enough.

I mark the method NoInlining so the JIT cannot elide the call and skip the initialization. I also mark it SpecialName, which probably keeps tooling from treating it as ordinary API. The method name is short and unclear, but it has to match what callers elsewhere expect, so I keep it as is. A test should call ProviderSorting.vb() and check that PRESENTATIONS_TEXT is non-null afterwards.